Sound and keyboard calls in the corgi controller, the ball and the match flow use bare integers. One number means the ball sound, another the dog sound, another the game sounds, and others stand for left, right, forward and back. Readers have to remember what each number means, and comments exist only to explain them. The calls should say what they mean, and the behaviour should not change.

Right now CorgiController plays its occasional bark with AudioManager.Play(1, …). It reads movement with KeyboardInput.GetKey(controllerID, 0) through 3. A comment explains that 0 to 3 are left, right, up and down. Ball plays sound 0 on collision, and its doc comment says "sound 0". Match passes 3 as the category for the countdown, GO and end-of-time sounds. Every one of these meanings lives only in comments or in memory. I'm replacing the numbers with named values: AudioCategories.Dog, Ball and Game, and KeyboardMap.Left, Right, Forward and Back. The names should map to exactly the old integers, so Ball is 0, Dog is 1, Game is 3, and Left, Right, Forward, Back are 0 to 3. If any of them is off, the wrong clip plays or an axis flips without any warning.

The comment about how actions 0 to 3 map to directions becomes redundant, so I keep only the point that the first key of a held pair wins. The second integer in Match's calls, the clip index inside the category, stays as it is. I still need to check that the signatures of AudioManager.Play and KeyboardInput.GetKey accept the new types, and that no other callers pass plain integers. A test should confirm that each name matches its old value and that each key maps to its direction.